Opening a party's track queue, either as admin or read-only, first opens a live connection and then fetches the current queue. If that fetch fails or is cancelled, the exception propagates, but the live connection stays open and nothing ever owns or closes it. Repeated failed opens therefore leak connections. A failed open should leave nothing running behind it and still report the original error to the caller.

Both open paths work the same way. The admin one calls CreateLiveConnection and the read-only one calls CreateReadOnlyLiveConnection. Each then awaits GetQueueAsync and only afterwards hands the ILiveApi to a new TrackQueue, which presumably takes ownership from then on. So any exception from GetQueueAsync, whether a failed HTTP call or a cancelled token, escapes before a TrackQueue exists, and the connection is abandoned. I want to catch around just the fetch, dispose liveApi, and rethrow with a bare throw so the caller sees the same exception and stack.

The other obvious option is to reorder and fetch the queue before opening the connection. I'm not taking it, because the connection may need to be open first so that no events are missed between the snapshot and subscribing. Wrapping only the await keeps the existing order. The Track projection and the TrackQueue constructor stay outside the try. The party-level open also needs the matching fix: when one of the parallel tasks fails, a queue that did open must be disposed there. A test should make GetQueueAsync throw, or cancel it, and assert that the live connection was disposed and the exception came through unchanged, for both the admin and the read-only path.